When the animator moves from one MainHud state to the next, the next state's enter can run before the previous state's exit. In that case the previous state's exit wipes out the HUD's current state, and MainHud is left with nothing to forward calls to until another transition happens. The HUD should keep the newly entered state no matter which order enter and exit run in.

Right now MainHudStateBehavior calls mainHudState.GetObject().OnEnterState() on enter, which sets mainHud.currentState to that object. On exit it calls GetObject() again and then OnExitState(), which sets currentState to null without any check. An existing comment already warns about this: if an exit runs after the next state's enter, the state is left null. The animator does not promise that order during a transition. So the old exit can arrive late and clear the state that was just installed, and MainHud drops its forwarded calls. The clean fix is to make exit conditional: only clear currentState if it is still this object. That turns the operation into "release if I still own it" and makes the order irrelevant.

I also want the behaviour to keep the exact instance it handed over on enter and call exit on that same reference. It's unclear to me whether GetObject() returns the same instance on every call, so comparing against a second call's result would be fragile. Storing it in a field set in OnStateEnter removes that doubt. OnStateExit will then depend on enter having run first, which Unity should guarantee for the same state.

The comments on both classes need updating to describe the new rule. A test should cover both orders. With enter A, enter B, then exit A, currentState should remain B. With enter A, exit A, currentState should be null.